Several admin and setup paths misbehave. On the physician mapping page, a page with no default physician cannot be saved. A physician renamed and then renamed back to the plugin's own name keeps the edited name instead of storing it as edited. Choosing a new default adds another default instead of replacing the old one. The room mapping page should offer the same waiting-room keys as the waiting-room editor. The setup environment listing and the partner portal hub should answer only to tokens of open device sessions. Each fix needs tests.

On save, the physician page always merges DefaultPhysician through AddOrUpdatePEntry with isDefaultEntry set. It casts the page field to RestAdminPhyicanMapEntry even when the page carries no default. In that case nothing usable arrives, and the save fails. The merge also looks up the target by PhysicianID. A default, though, is stored without its ID, so a newly chosen default never finds the stored one. It lands beside it, and two defaults pile up. I will merge the default only when DefaultPhysician?.Value is non-null. Inside AddOrUpdatePEntry, the default entry will match the mapping marked IsDefault, and ordinary rows will keep matching by PhysicianID. For several rows sharing an ID, the first match still wins, as the comment says.

Renames are the second problem. GetChangedPhysicans compares each incoming row only with the remote name for the same ID. Say row "2" is renamed to "Dr. Zwei" and then back to "Dr.Erwin Müller_2". The second save matches the remote name, so it is skipped, and the stored local name stays "Dr. Zwei". The comparison has to prefer the local mapping with that PhysicianID and fall back to the remote name only when no local mapping exists. So I will pass localPList.PhysicianMappings into it. Rows unknown on both sides, or unchanged, are still not written.

For the test, I will seed pluginConf.json with the first mapping's IsDefault set to false, so the page opens with no default. The test then saves five times. First it saves as-is, asserting that defaultPhysician's value is null. Then it renames row 2, renames it back, picks row 1 as default, and then picks row 3. Each write reloads the settings more than once, so a page read in between can be stale and gets 406. The helper therefore reads until configStateID differs from the last one it saw, applies the edit, and retries while the answer is NotAcceptable. At the end, there must be exactly one mapping for ID "2", named "Dr.Erwin Müller_2". There must also be exactly one IsDefault mapping, with an empty ID and the name "Dr.Erwin Müller_3". That proves the second default replaced the first.

The room mapping page's waitingRooms list should carry the same serverMappingHelperValue keys, in the same order, as the WaitingRoomEditor's rooms. I will add that assertion to the existing page test. If the keys differ, the cause is probably in how rooms are fetched or cached per department. DataLayerExt's cache still needs a look, with a unit test asking for waiting and surgery rooms of department "1" and then "2". The rooms returned must belong to the department asked for, not to the one cached first.

For the setup endpoint, EnvironmentsForSetupAreListedOnlyInDepartmentMode currently builds a bare Session("setup-tool", "Device") and is answered. The endpoint should answer only to an open device session. So the test will open one with OpenDeviceSessionAsync and assert Unauthorized for a token that was never opened. The department-mode host is fresh and has no session open. Its request will therefore authenticate with the PublicApiKey as kind PublicAPI, keeping the role flags.

Other places need the same rule. PPConnectorHub.InitializeAsync will take the SessionManager and disconnect unless IsValidSession accepts the token as a Device session. Its theory will gain a case for an opened session, and "portal-process-token" will become "disconnected". The media center test will pin that a dynamic key serves files under ExternalResources only and gives NotFound for a settings file.